Table layout goes wrong in two ways. Cells that span several columns or rows get their size recorded against the wrong starting column or row, so spanned widths and heights end up on the wrong tracks. Percent-sized rows are only honoured when some column happens to be percent-sized, and tables with percent columns but no percent rows run the row-percent logic anyway. Spanned cells should size the tracks they actually cover, and percent row heights should depend only on whether rows are percent-sized. This keeps row and column sizing correct and predictable.

In the column-measuring loop, the spanning branch clamps the span with this.columns.length() - startColumn and looks up this.spannedColumns.Get(startColumn, span). But nothing in that branch assigns startColumn from the loop index j, so it probably holds whatever was left from an earlier cell or its initial value. The row loop has the same flaw with startRow, this.spannedRows and Xrkcq(). I set startColumn = j and startRow = j at the top of each spanning branch, before the span is clamped, so both the clamp and the lookup key use the cell's real position. That also keeps the comment's claim true, that the grid index stays within columnCount+1. I should check that nothing after these branches relies on the old value of startColumn or startRow.

CalcRowsHeight_Percent and CorrectHeight_Percent1 both test this.hasPercentColumns. The summary on the first one even says it runs for percent columns and not for rows, which is clearly a copy-over from the width code. Both passes work on rows and row heights, so both should check this.hasPercentRows. I fix the two conditions and rewrite the summary to say the pass runs when any row is percent-sized. I leave the rest of each method alone.

The page-splitting code checks the same three-part condition twice: this.pageState.xRldQ && num6 == 0 && num3 > 0. The first check decides whether to emit the padded continuation row, and the second decides whether sourceRow steps back by one. If someone edits one copy and not the other, the source rows come out misaligned. I store the result once in hasContinuationRow and use it in both places. The behaviour stays the same, provided num3, num6 and xRldQ don't change between the two checks, which I still need to confirm.

Tests should cover several cases. A column span and a row span that do not start at index 0 should widen or heighten only the tracks they cover. A table with percent rows and no percent columns should get percent heights. A table with percent columns and no percent rows should leave row heights untouched. A page break inside a spanned cell should still map each layout row to the right source row.